The options screen opened from the main menu does not let players switch music, sound effects or notifications on and off. Players need one tap per setting, with the screen always showing whether each one is currently ON or OFF. The choice has to take effect straight away, so that music mutes or unmutes at once. It also has to survive a restart: music and effects stay silent, and no daily notification is scheduled when the app is paused. Turning music back on should restore the usual default volume.

MenuControl already reads the saved "music", "soundfx" and "allow_notifications" prefs in loadConfigParameters and puts them into DeadHunter.music_volumen, effects_volumen and ALLOW_NOTIFICATIONS. Nothing on the options panel writes those prefs, so players cannot change them. open_options sends update_ui to the panel, so I'll add a small component on ui_options. It answers update_ui by drawing each label as ON or OFF through LoadLanguage.gettext, and it offers toggle_music, toggle_soundfx and toggle_notifications. Each toggle flips its DeadHunter value, saves it with SaveLoadData, and redraws the labels.

I'm keeping the model as plain on/off rather than adding sliders. That fits the one-tap panel, and the loader already uses volume values. Off is 0. On is 0.15 for music, the same default loadConfigParameters uses when no pref exists, and 1 for effects. A saved 0 therefore reads back as off. Music has to react at once, so toggle_music calls updateVolume on every MusicVolume in the scene; I assume that mutes the AudioSource at zero. Notifications only change a flag. I still need to confirm that the pause path checks ALLOW_NOTIFICATIONS even when allow_temp_notifications is set.

The test opens the panel and checks that three labels read ON. It toggles all three and checks they read OFF, that music is muted, and that the prefs hold 0. It then resets the engine over the same data and checks the loaded values and the muted music. It pauses with temporary notifications allowed and asserts no daily notification is logged. Finally it turns music back on, expecting a saved 0.15 and unmuted music.